Two comments in the heart-rate spectrum analysis carry asides ("kept as written", "taken as given") that sound like disclaimers. They tell a reader nothing about the code. The comments should only say what the code does, so readers are not left wondering whether something is deliberately left wrong.

Both comments sit on working logic. In the RR-interval loop, when rr_flags[loop] is 1 and the accumulated rr_duration is over 4 seconds while beat_time is at or past FFT_STARTPOS, the function returns 0. The comment there describes this correctly but then adds that the source "keeps this as written". Later, cdata.m_lf is computed as cdata.lf divided twice by cdata.heart_period and scaled by 193340.4940923738. Its comment says the constant is "taken as given". Neither aside adds knowledge, and both invite suspicion without stating any concern.

I will keep the descriptive first sentence of each comment and drop the aside. I will not try to explain where the 193340.49 factor comes from, because nothing here lets me state its meaning with confidence, and a wrong explanation is worse than none. The m_hf line has no comment and I leave it alone. No code, constant or condition changes, so behaviour is identical and no new test is needed. Any existing checks on the return value and the m_lf and m_hf outputs should keep passing unchanged.